The achievement-reward request sends its request and reply message IDs as bare casted integers (1823/1824). That makes the code hard to read and easy to get wrong. It should refer to the named protocol message IDs for get-achievement-reward, consistent with the other zone requests being cleaned up.

Right now Send(achievementId, subAchievementId) calls MessageSender.SendRequest with (ProtocolMsgID)1823 and (ProtocolMsgID)1824, and a comment explains the pairing. A reader can't tell which message that is without looking up the enum. A typo in either number would still compile and quietly route the reply to the wrong handler. The enum probably already has the matching members, so I'll use MSGID_ZONE_GETACHIEVEMENTREWARD_REQUEST and MSGID_ZONE_GETACHIEVEMENTREWARD_RESPONSE. Adding local constants or a wrapper would only duplicate names the enum already owns.

The same cleanup applies to the other request senders: relogin, equip refine, posy, grave, trinket exchange, activity rank and the rest. So I'll treat this as one sweep. I still need to confirm that each named member really has the numeric value it replaces, 1823 and 1824 here, so the bytes on the wire don't change. The request fields iAchievementId and iSubAchievementId stay as they are. A test should check that the message produced still carries ID 1823 and expects reply 1824.